The "paired" state has several different names across the view models (`Pairing`, `Paried`, `Pair`). This is confusing, and it is easy for a check to test one name while a setter writes another. The state needs one clearly spelled name everywhere, so that Unpair is enabled for exactly the paired devices.

In this view model, three places decide whether Unpair is offered: for a tree node `ct`, for a `ProjectorObject` and for a `CameraObject`. Each sets `UnpairingMenuItemEnable` to false, then turns it on only when `PairingType == PairingTypes.Pairing`. Other view models test `Paried` or assign `Pair` for the same idea. Whether those members really share a value depends on the enum definition, which still needs a look. I am settling on one member name for the paired state and pointing every check and assignment at it. I am not keeping the old spellings as aliases, because aliases would keep the same confusion going.

The `Pairing` menu logic stays as it is. For `ct` it still follows `PairingIsEnabled`, and for projectors and cameras it stays true. The enum itself and every other reference to it have to move together, or the build breaks. A test should check that each of the three object kinds enables Unpair when it is paired, and does not when it is unpaired.